In the sales ticket controller, the local variable `custNameAndAddr` actually holds the customer's mobile number and address, not the name. A comment has to warn readers that the name is wrong. The variable should be named for what it holds, and the comment should describe its contents. The key returned to the client must stay `custNameAndAddr` so that existing page scripts keep working.

Right now, when `entity.CustomerId` is not empty, the method loads the Customer and sets `custNameAndAddr` to `cust.Mobile`, two spaces, and `cust.Addr`. Otherwise the variable stays an empty string. It is then returned in the anonymous object under the key `custNameAndAddr`. The comment starting "Despite its name" shows the name misleads readers. I want to rename the local to `custMobileAndAddr` and change the comment so it simply states that the value is the mobile and address separated by two spaces.

I could also rename the returned property. But the client-side code probably reads `custNameAndAddr`, and I can't confirm every consumer from here. So I will write the property explicitly as `custNameAndAddr = custMobileAndAddr`. That keeps the JSON shape the same while the C# reads correctly. The neighbouring renames of `width` and `firstDateOfCurrentMonth` follow the same idea. Behaviour should not change at all. A test should check that the returned `custNameAndAddr` equals mobile plus two spaces plus address when a customer is set, and is an empty string when `CustomerId` is null or empty.